The game tests press buttons by calling handler methods by name, so they never prove that a real on-screen button is wired up, visible or unlocked. Clicks should go through the actual UI objects by their path, the way a player taps them. Otherwise broken or missing buttons still pass.

Today the ButtonEffect test calls Click with "ButtonEffect.OnPointerDown" and "ButtonEffect.OnPointerUp", so it finds a handler by name and invokes it. Once Click targets objects by path (for example "ButtonShop" or "UpgradePanel/RowCheckBook/ButtonUpgrade"), those name strings stop resolving to anything. A press-and-hold also cannot be expressed as a single tap: the test needs pointer-down and pointer-up as separate events with time passing between them. So I keep a reference to the ButtonEffect component and call OnPointerDown and OnPointerUp on it directly. I follow each call with Engine.Step(), since the old Click probably advanced a frame and the scale assertions depend on that.

The assertions stay as they are. After one step the x scale is between 1.01 and 1.09. After 0.5 seconds it is exactly (1.1, 1.1, 1). After release and another 0.5 seconds it is back to Vector3.one. For the case where the button is released during growth, I also step between down and up so the growth really starts before it is cut off, and the button still has to end at rest. The other test files need their Click strings moved to object paths too.